The plan panel (Panel1) should return to a sensible size when the aerial view option (onoffvistaaerea) is turned off. Checking it grows the panel to 737 pixels. Unchecking it should bring the panel back to just below its lowest control, not leave it tall and empty. The array drawing test should also really be able to tell that the boxes were drawn on the white canvas.

Checking onoffvistaaerea sets Panel1 to 737 high. I need to confirm what unchecking does today. Probably the height stays where it is, or falls back to a fixed value that does not match the controls inside the panel. The array panel already sizes itself as the lowest control's Bottom plus 5, which tamaño_adecuado_panelarray returns and an existing test checks. I'll use that same rule for the plan panel, not another hard-coded height, so it keeps working if the controls move. The test checks the box, asserts 737, unchecks it, and takes the largest Bottom over all of Panel1's controls. It then expects that value plus 5, and also a height under 737, so the fit actually shrinks the panel. It counts every child control, visible or not, so the production code has to measure the same set.

While here, Crear_array_cuelga_las_cajas_y_las_dibuja compares the picture before and after crea_array. The placeholder canvas is white, and if the default pens are also light the drawing may leave no pixel difference. So before taking the "before" bitmap, I'll call seleccionar_colores_dibujo(2), which gives black pens.